Closing this warehouse form from the Salir menu breaks it when the form was opened in edit mode, because the caller still needs the form afterward. Also, leaving the warehouse ID field empty should not run the change-of-warehouse handling.

Mnu_Salir_Click currently calls Close() and then always Dispose(). When the form is running with iBolModoEdicion set, it was probably opened by another form that reads its state after it closes, and disposing it here pulls the object out from under that caller. I'll keep Close() unconditional and dispose only when not in edit mode. That way the standalone use still releases resources, and in edit mode whoever opened the form owns its lifetime. I haven't yet confirmed that those callers dispose it themselves.

In Txttub_idalmacen_LostFocus the guard checks Text != null. A text control's Text is normally an empty string, not null, so the guard is effectively always true. An empty field then gets compared against the Tag and can trigger the lookup or validation meant for a real ID. Using string.IsNullOrEmpty fixes this. A test should confirm that an empty field on lost focus does nothing, and that exiting in edit mode leaves the form undisposed.